Modal dialogs used to choose columns and fonts are created each time they are opened but never released. Their window handles and resources are only freed whenever the garbage collector gets to them. Each dialog should be cleaned up as soon as it closes, whatever result the user picks.

Two methods here build a new dialog, show it with ShowDialog and then drop it. The first handles the result and calls adaptator.UpdateData(). The second creates a DialogChooseItems with ButtonFont and ButtonReset enabled and returns true only when the result is DialogResult.OK. A form shown modally is hidden when it closes, not disposed, so every open leaves an undisposed form behind.

In the second method I wrap the ShowDialog call and both return paths in a using block on the existing dialog variable. That way disposal runs on OK, on cancel and on an exception. In the first method I call dialog.Dispose() after the result handling. That covers the normal path but not an exception thrown inside the handling; a using block would cover that too, but the explicit call keeps the surrounding structure intact. Nothing should read the dialog's fields after disposal. A test should open and cancel each dialog and confirm the return value is unchanged and the form reports IsDisposed.